The GST370 form currently has no test covering its expense table. Each expense row should net column 1 less column 2 into column 3, and the rows should sum into line 1. Without a test, a regression in that arithmetic could go unnoticed and produce wrong GST370 claim amounts.

The test class already builds returns through NewReturn with an OntarioTaxProcessor, and it checks calculated values with engine.SetData and engine.GetValue, as the nearby T1163 assertions do. GST370 has nothing like that yet. I'm adding one focused fact rather than a broad sweep of the form. It enters amounts on row 1 in both columns 1 and 2, and on row 2 in column 1 only, so it also covers the case where column 2 is left blank and row 2 nets to its full column 1 amount. The expectations are 700 in GST3_1 and 1200 in Line1. Those numbers hold if the per-row subtraction happens first and the rows are then summed, which is the behaviour I want to lock down.

I compare doubles to 2 decimal places. I don't know whether the engine rounds intermediate values, and small floating-point error shouldn't fail the test. No production code changes.